When exporting, elements that come from a linked document, such as a column in a linked structure model, lose their geometry and are treated as hidden. Exporting from a plan or section view fails outright instead of producing a scene. Linked elements should keep their geometry. Non-3D views should export successfully, without a camera.

The visibility check treats any element missing from m_visibleElements as hidden. That list comes from the custom exporter run on the master document's active view. It holds only the master document's element ids, so every element in a linked document fails the lookup and loses its geometry. For a plan or section, the custom exporter throws, and the leftover list counts every element as hidden. ProcessActiveViewCamera also casts m_activeView to View3D and calls GetOrientation without checking for null, which probably explains the outright failure. I'll set the list to null when the exporter throws. The check will only run when the list exists and m_currentDocument is not linked. The camera step will return early when there is no View3D. I prefer this to mapping linked ids into the list, because the exporter's list never covers links anyway.

This test file currently expects a linked column to be excluded, which matches the buggy behaviour, so that expectation and the link setup go. Hidden-category and temporarily hidden elements must still be excluded. In the other tests, a linked column should keep its shell vertices. A non-3D view should report SUCCESS with no camera and wall geometry intact, and only the unwritable path should be reported as an error.